RestoreDefaults in BoardSettings uses single-letter names, `i` for the loop variable and `x` for the cast setting. That makes the loop hard to read, and similar names turn up elsewhere in the model code. Rename them to descriptive names without changing behaviour, so the code is easier to maintain.

RestoreDefaults loops over AllSettings with the loop variable `i`. It type-tests each item for BoardIntSetting or BoardFloatSetting, casts it into a local called `x`, and copies DefaultValue into Value. After each item it sleeps 10 ms so the settings are not all marked unsent at once. The logic is fine, but `i` reads like an index and `x` says nothing about what it holds. I'll rename the loop variable to `setting` and the locals to `intSetting` and `floatSetting`. That keeps the two branches visibly parallel while making the type of each clear.

I considered pattern matching (`is BoardIntSetting intSetting`), which would drop the explicit casts. I'm keeping this to a pure rename so that no one has to re-check the semantics. The branches, the Thread.Sleep pacing and the order of assignment stay exactly as they are.

In the pressure-unit inference elsewhere, `x` becomes `closestUnit` in the same pass. Since behaviour doesn't change, the existing tests should still pass. A test could check that every int and float setting ends up equal to its DefaultValue.